Temperature readings on the sensor screens round wrongly in several cases. On an EL-WiFi-TH logger a freezer at -5.8 shows -4 when it should show -6. On an EL-WiFi-TH+ logger a reading stored with one decimal, such as 23.7, has its fraction judged as 7 hundredths and dropped. A long fractional part can make the conversion throw, which stops the whole refresh pass. Readings should show to the nearest half degree, rounding away from zero when they go up, whatever the number of decimals stored.

Right now `sremain`, the text after the decimal point, goes straight into Convert.ToInt16 and is compared as a whole number. That breaks in three ways. First, the value depends on how many digits were stored: for the TH+ branch, which compares against 30 to 70 and 71 up, a one-digit "7" counts as 7 and not 70, and for the TH branch a two-digit "75" counts as 75 and rounds up when it should become .5. Second, a fraction too long for Int16 throws, and the existing comment says that ends the whole pass. Third, the round-up always adds 1 to `stemp`, so for a negative whole part it moves toward zero: -5.8 becomes -4.

My fix is a small helper that takes a fixed number of leading digits from `sremain`, padding short strings with zeros and ignoring extra digits. The TH branch asks it for tenths and the TH+ branch asks it for hundredths. This way the same thresholds hold no matter how the reading was stored, and nothing can overflow. I prefer this to parsing the full value as a double, because the surrounding code already works on the split `stemp` and `sremain` strings. For the round-up, I add -1 when `stemp` starts with "-" and +1 otherwise, so rounding goes away from zero. The half-degree case only sets `sremain` to "5", which already reads correctly for negatives. I also rewrite the comment to describe tenths and away-from-zero rounding.

For the test, the list test fixture needs a configurable temperature. I give the first logger -5.8 and check that it shows "-6" with an empty remainder cell. The second logger keeps 20, so its °F reading still shows 68.